The aircraft enum gives the same value four names: Default, Unknown, Standard and A320. A global alias, XPlaneAircraft, adds a fifth way to refer to it. The code uses all of these. Some checks read as if they test for an A320. Others test for "unknown", for the zero value, or for default(...). They all mean the same thing, and a reader cannot tell that without opening the enum. I want one clear name for the base profile used everywhere. Panel behaviour for A320 and widebody aircraft must stay exactly as it is today.

The enum is currently Default, A330 and A340, with Unknown, Standard and A320 all set equal to Default. So comparing `_aircraft` against `AircraftType.A320` in the RMP/TCAS branch, the ECAM ELEC button, the PWS value, and the radar gain and tilt mapping is really a test for Default. The same holds for the `Unknown` initial value of `_aircraft`, the `Standard` check when building the log label, the `(int)_aircraft != 0` guard around the DC ECAM ELEC subscription, and `default(XPlaneAircraft)` in the ACP intrad path. They are five spellings of one condition. Worse, `AircraftType.A320` suggests a separate type that `FromIcao` could return, when it is only the fallback.

I'm removing the aliases and the global `XPlaneAircraft` using, so the enum keeps only Default, A330 and A340. Each use then switches to `AircraftType.Default`. I could keep `A320` as the canonical name instead, since the comments talk about the A320. But the same value is also the unknown or unrecognised case, so calling it A320 would hide that fallback. Default describes both. The ACP code can keep `default(AircraftType)`. The DC subscription guard becomes a named comparison instead of an int cast. Files that used the global alias now need `using RalleRel;`.

Every substitution has to stay numerically identical, because the value was Default all along. So RMP TCAS, ELEC, PWS, gain and tilt must behave exactly as they do now. The enum no longer has those aliases, so any leftover reference to Unknown, Standard or A320, probably in `AircraftProfile`, will fail to compile. I still need to check that `FromIcao` returns Default for A320 ICAOs. A test should pin down the `FromIcao` results, and that a Default profile still takes the A320 paths: PWS writes 2, the A320 gain and tilt bounds, and no DC subscription.